When the polling thread is running, a manual upload of configuration tags (for example through UploadTagList on a signal list) can pick up bytes from the polling thread's reads instead of its own, so the returned raw data and read state are wrong. An upload must always give back the configuration tag's own bytes, even while cyclic polling is active.

Right now the polling loop calls UploadTag(ref locTag) whenever ThreadBlocking is false, and the tools-side upload sets Server.ThreadBlocking = true, calls Server.UploadTag(ref tg), then clears the flag. The flag is only a boolean check at the top of a poll step. A poll that has already passed that check keeps running its UploadTag at the same moment as the manual one. Both share the server's connection and buffers, so one call can end up with the other's bytes or read state. Making the flag stronger would not close this gap. I want real mutual exclusion, so both call sites take lock on the server object. On the polling side, DelayBetweenRequest stays inside the lock so the request pacing is unchanged. formUpdate runs outside it, so UI callbacks never hold the lock.

The test should put a configuration tag in a different area from the cyclic data, start polling with ThreadSleepTime 0, and upload many times in a row. Each upload must return exactly the tag's bytes with ReadOk.